The three discharge-bill writes (cancelling a bill, saving a new one, updating an existing one) each open a connection and transaction and commit by hand. Each one also catches, logs and turns a failure into a return value, so the same scaffolding is copied three times. When nothing matches, the code returns early and relies on the transaction being thrown away without a commit. I want these writes to share one consistent transactional pattern, in which a failure or a no-match leaves the database unchanged. Errors must still be logged, and callers must keep getting exactly the same "1"/"0", bill number or serial, and "" results.

Today `Bl_BillCancel`, `save_disbill` and `UpdateDischargeBill` all follow the same outline: a `Try`, then `Using con = GlobalProc.GetConnection(), tran = con.BeginTransaction()`, the statements, an explicit `tran.Commit()`, and a `Catch` that calls `LogError(ex)` and returns the method's failure string. Two of them exit early. The cancel returns "0" when its `UPDATE dischargebill ... AND dmc_cancel <> 'C'` touches no row. The update returns "" when no row has the given `dmc_slno`. In both cases the method leaves the `Using` block without committing, so the rollback only happens because the transaction is disposed uncommitted.

The need is less a wrong result than fragility. Every new write has to remember to commit, to log, and to avoid committing on the no-match path, and each copy can drift from the others. I want the commit/rollback/log decision made in one place, with each method only describing its statements and whether they succeeded.

I'll express each body as a lambda over `(con, tran)` that returns a Boolean, and pass it to a shared `InTransaction` helper. The helper opens the connection and transaction, runs the lambda, and commits only on `True`. On `False` it rolls back, and on an exception it logs through `LogError` and rolls back. It returns whether the work committed. Each caller maps that Boolean to its own strings with `If(..., "1", "0")`, `If(..., disbillDto.DM_NO, "")` and `If(..., disbillDto.DMC_SLNO, "")`. I considered a generic helper that returns the lambda's own value. That would need a failure value per call site, and the Boolean keeps the lambda free of string conventions. The early exits become `Return False` inside the lambda, which makes the rollback explicit rather than a side effect of disposal.

Ordering deserves care. The `If` operator evaluates the condition before the chosen branch, so `disbillDto.DM_NO` is read after `InsertRow` has run, just as the old code read it after the commit. That matters if the insert fills the number in. The setup steps now sit outside any handler: defaulting `DMC_CANCEL` to "N", filling `DMC_MULTICREDITDISBILL`, calling `Columns(disbillDto)` and building `values`. Before, an exception there was logged and turned into "". Now it would propagate to the caller. I need to check whether `Columns` or a null `disbillDto` can throw in practice. If either can, that preparation belongs inside the lambda.

The helper itself has to exist where these methods can reach it, probably next to `LogError` and `GlobalProc`. Other methods in this file or in sibling domain classes probably repeat the same try/using/commit shape, and they are worth moving over in the same pass so the pattern stays uniform.

Tests should pin several behaviours. Cancelling an already-cancelled bill returns "0" and leaves `ipcharge`, `billmaster`, `surgery` and `applog` untouched. A successful cancel returns "1" and has nulled those links and written the log row. `UpdateDischargeBill` with an unknown serial returns "" and deletes no rows from `dischargebilldetl` or the other detail tables. A failure forced partway through `WriteBillLines` rolls back the header insert or update, returns "", and is logged. A successful save returns the bill number and the rows are visible afterwards.